When several cameras or channels update the same LED screen at the same moment, the screen's output can come out garbled or out of sync. This also risks crashes under load. Per-screen serialization of LED messages needs to hold reliably under concurrent triggers, so each screen shows one coherent message at a time.

Right now the code checks lockLeds with FindAll for an entry matching modeLed.LedIp and adds modeLed if there is none. Inside the try it does a Find to get the object it passes to Monitor.Enter, and in finally it does another Find to get the object for Monitor.Exit. None of this touches a lock on lockLeds. lockLeds is a plain List, so two threads can both see no entry and both add one. Concurrent Add calls can also corrupt the list or make a Find throw. Then two threads may lock different tc_ledinfo objects for the same IP, and the per-screen serialization the comment asks for breaks down.

I'll guard the check-add-find sequence with lock(lockLeds) and capture the result in a local t before the try. Monitor.Exit will then use that same t instead of looking it up again, so Enter and Exit always work on one object. A ConcurrentDictionary keyed by IP would be cleaner, but this keeps the existing list and structure. A test should show that simultaneous triggers for one screen produce one message at a time.